The certificate view models in the VesselCertificates area (the certificate type, its restrictions and its attachments) do not offer usable change hooks for their properties. Developers who want to adjust or validate a value as it is set, or react once it has changed, cannot do so cleanly from a separate partial file. Each bound property should expose a "changing" hook that can inspect or adjust the incoming value, and a "changed" hook that fires afterwards. The project must keep building, and there should be no runtime cost when a hook is left unimplemented.

The certificate view model class ends with its Cleanup override and has nothing else after it. Its properties (CrtId, CrtName, CrtCode, CrtValidity, the window-before/after-expiry values, the SIRE fields and so on) probably already follow the OnXChanging(ref value) / OnXChanged() setter pattern, or are meant to. Without matching declarations, those calls either do not compile or no hook exists for anyone to implement. The sibling view models for restrictions and attachments have the same gap, so I am fixing all three together.

I am declaring them as partial void methods rather than virtual methods or events. An unimplemented partial method compiles away entirely, call sites included, so the many properties carry no overhead. An implementation can live in its own partial file without touching the main class. Passing the value by ref lets an implementer coerce it before it is stored. Events would need subscribers and allocation, and virtuals would push people toward subclassing view models that are used directly.

The constraints matter. Each declaration's parameter type has to match its property exactly: string for the ids, names and codes, bool? for flags such as CrtDeleted and CrtIsSire, and int? for the sections and validity windows. A mismatch such as bool instead of bool? breaks the call. The class must be partial, and each hook can have at most one implementation. In the restriction view model, one id, CrtRstId, declares only the changing hook, which is probably fine if only that one is called. I still need to check that every setter call lines up with a declaration.

A test should pin down three things:
- the module builds;
- a test-only implementation of a changing hook, for example on CrtName, can rewrite the incoming value;
- property-changed notification still fires after the changed hook.